The table reader has its own hand-written CSV parser, while the lab inbox already has a CSV line splitter that handles quoted cells and "" escapes. Two parsers can drift and treat the same file differently. Uploaded CSV tables should be split into cells exactly as the lab inbox does, with one shared implementation.

Right now `TableReader` decodes the text as UTF-8, picks the separator as whichever of ';', ',' or tab appears most often in the first line, and then walks every character. It tracks quote state, turns "" into a literal quote, splits on the separator and '\n', drops '\r', trims each cell and keeps a final row that has no trailing newline. `LabInboxEndpoints.SplitLine` also splits quoted cells with "" escapes, so the same rule exists twice. I'll make `SplitLine` internal instead of private and have the reader split the text on '\n', strip a trailing '\r' from each line, skip empty lines, and pass each remaining line to `SplitLine` with the detected separator.

This changes behaviour in a few places. Blank lines used to become a row with one empty cell; now they are skipped. A quoted cell that contains a newline was kept whole before; it will now be cut across two rows. I need to confirm that tables don't depend on that. The old code trimmed every cell, so I have to check whether `SplitLine` trims too. Tests should cover all three separators, a quoted cell holding the separator, "" escapes, CRLF line endings, blank and trailing lines, and a last line with no newline.